Word 2003 XML documents cannot be laid out today: the engine registers no reader for them. The Word formatter needs the content options to report whether an element is inline, and which elements are positioned out of flow. Paragraph runs should then lay out on their section's page.

Right now IsFloating in the content options returns IsPlaceholder. In practice it means "out of flow", the positioned element that gets skipped. The Word formatter I'm wiring in reads IsFloating as the inline flag. It expects an inline run to be laid out by an inline preset in ReportFormatter.BuildLayout, and it expects an empty paragraph, in NormalizeParagraph, to have no such child. So IsFloating has to mean IsLeaf, like IsInline. I can't just redefine it and leave things there, because the existing caller in the layout code relies on the placeholder meaning. It returns early unless every child is out of flow.

I'll add IsOutOfFlow, mapped to IsPlaceholder, and move that caller onto it. I'll also update the comment on Anchor/Positioned so it names ContentKind.IsOutOfFlow. Every other reader of IsFloating still needs a check for which meaning it expects. A test should render two WordML paragraphs, one centred, bold and sized, and confirm they land on the Letter page given by the section.